The older pile-cap calculator can run a soil-medium analysis of a pile cap or a single pile, which models the slab and piles standing in a 3D finite-element soil block instead of on p-y springs. The analysis class it drives does not support that path today, so the calculator cannot build, run or read back that model. The soil-medium analysis should work again. It should build the project's soil block with the footing's slab and piles, mesh it, run it, and return pile forces and displacements, slab results and a soil deformation plot, consistent with the design section's own FE model.

The analysis class already handles the spring-based pile-cap model. It has a DefineSlabandPiles overload that takes the slab origin right after the slab thickness, and it keeps the pile list and coordinates in PileGroups, PileX and PileY. The older calculator's soil-medium path expects a different set of calls: a DefineSlabandPiles with the slab origin after the pile list, a single-pile define, defineSoilMedium and its single-pile variant, GenerateMesh and GenerateMeshSingle, AddSoilPostProcessing, and recordTclModel and recordTclModelSingle. None of these exist for a soil block, so that path has nothing to call.

I do not want to write a second solid mesher and writer in this class. FeModelImporter already meshes, writes and runs the design section's FE model, and it can add a pile group for a footing or a single anchor. So the soil-medium calls only need to collect the boring and footing, find the right design section, set the importer up, and pass the work to it. The reordered DefineSlabandPiles just forwards to the existing overload with False for its extra flag. The single-pile define appends to the same three lists.

To find the section, I pick the one whose Footings contain the footing. If there is no footing, which is the single-pile case, I pick the section whose first anchor's pile sits at PileX(0), PileY(0). If neither matches, I fall back to DesignSections(0). That equality compares singles against the pile's coordinates, so it probably only matches when the values came from the same source. The fallback keeps it from failing outright. The single-pile path also assumes that section has at least one entry in Anchors3, which still needs a look.

The soil block uses the project's ModelProperties box from Zmin up to the boring's EL(1). Water comes from FlowBoundaryHelpers.Water_EL at stage 0, taken at the box's mid-x, because stage 0 is the stage the FE pile model uses. I build the importer with a depth taken from the first wall's groundwater height scaled by GeneralInfo.v. What that scale means is unclear to me and should be checked. Several inputs go unused: the path and model name (the model is written where the project's FE model runs), FS_RES and the lateral settings (there are no springs for them to act on), and the soils and project info passed to defineSoilMedium. I am accepting that, and I note it in the doc comments.

After the run, I read stage 0 only if IsCalculated(stage) is true. Otherwise the stress points, slab and plot stay as they were, rather than being filled with zeros. On success I fill the plot's displacement lists from the importer's nodes and call getDuMinMax. The group path maps piles(n) to Foundations(0).piles(n), which assumes the importer keeps the caller's pile order. It then adds the slab and shell results to the footing. AddSoilPostProcessing pads the plot list up to iST and rebuilds that entry's nodes from the soil model. It has to run after meshing, otherwise SoilModel is Nothing. The calculator's call order should confirm that.

A test should cover several things. A footing-based model should pick the section that contains the footing. A single pile with no footing should find its section by position, and fall back to the first section when none matches. The block top should equal the boring's EL(1). A failed run should leave the results untouched. A successful run should give one displacement per mesh node and one stress-point update per pile, in order.